The cost daily-report pivot screen (ursKostenDagRapportageMining) stores and lists its saved layouts under the mining-and-management analysis type. Because of that, its layouts mix with another screen's. Layouts saved here show up in the wrong place, and unrelated layouts appear in this screen's layout combo. Each screen should have a separate set of saved layouts that belongs only to it.

Today ursKostenDagRapportageMining calls controller.FillAnalyses and GetAnalyses with AnalyseType.MinningAndManagiment. It also stamps that same type on an analyse when saving over an existing layout (the name comes from txtNaam) and when creating one through frmInputbox. Layouts are filtered by type, so this screen reads and writes the mining-and-management bucket. Any other screen using that type shares its list. The pivot layouts are stored as raw bytes, so restoring another screen's layout on this grid could also misbehave.

The fix is to use AnalyseType.KostenDagrapportage in all four places. Loading and both save paths must agree, or a freshly saved layout would vanish from the combo. The sibling screens (ursKostenMining, the reservations and accommodation ones) get the same treatment with their own types. I still need to check that the enum member exists and that no other screen relies on it. Layouts already saved under MinningAndManagiment will no longer be listed here, and that probably needs a data migration or a note. A test should save a layout here, confirm its type is KostenDagrapportage, and confirm it appears only in this screen's combo.